When a client lists a patient's results and then fetches each one using the ResultID and DocumentType it was given, the fetch should succeed. Today the DocumentType from the summary does not reliably work as the type on the result endpoint, so the round trip breaks.

The end-to-end test checks `results/1?type=EDoc` and `results/1001/5/pages/1?type=Results`, but only with names typed by hand. A real client takes whatever DocumentType the summary from `patients/1001/results` gives and passes it back as `type`. The API's `BlobFileType` has `Results` and `EDoc` with implicit values 0 and 1, and these probably do not line up with the provider's `DICOMImage` and `Result` values that the summary carries. So a DocumentType handed back from a summary can bind to the wrong member, or to none. I will pin each API member to the matching provider value and leave the names clients already use unchanged.

The test should go through every summary for patient 1001. For each one it requests `/api/v1/results/{ResultID}?type={DocumentType}` through `service.Client` and asserts OK. That catches any summary whose type does not come back cleanly. Relaying a path without a leading slash is also covered, in the SignalR processor test.